When an item is taken out of the storehouse and placed in a room, any level-up that was in progress is lost, because the placement always records a start time of zero. In addition, asking for an item ID that has no storehouse entry throws an exception rather than failing gracefully. Placed items should keep their level-up progress, and unknown IDs should just yield empty set data.

The method that moves an item from the storehouse into a room indexes `_storeHouseData[itemID]` straight away. If the dictionary has no key for that ID, the lookup throws. The method already returns an empty `RoomWorkTempItemSetData` when nothing matches, so I'll check `ContainsKey` first and return the same empty data. That keeps behaviour consistent for callers, which probably already handle the empty case. When a match is found, the method calls `AddSetUpData` twice. The first call passes the storehouse entry's setting flag, the entry is then removed, and the second call overwrites the placement with flag 0 and the `_levelUpStartTime` returned by the first call.

The first call hard-codes a level-up start time of 0, so whatever timer the item had is dropped. I'll pass `setData._levelUpStartTime` instead, so the value carries through the first call into the second one. A test should check two things: a level-up start time on a stored item survives placement, and an itemID with no entry returns empty set data without throwing.